Two context-menu entries on a tank look up the tank and then do nothing: the one for the current curve and the one for tank details. Both should open the tank detail window. The current-curve entry should land directly on the current-curve page when the tank has one, so users stop hunting for it.

Right now ShowForm(TankData) stores the tank and its Fiebar and calls ShowTank. It calls ShowDetail only when _Fiebar is not null, and then opens the form modally with ShowDialog. It has no way to start on a particular tab, so the current-curve menu handler has nothing to call that would put the user on tabCurrent. I'm adding an optional bool currentChart, defaulting to false, so the existing call and the plain detail handler keep their behaviour.

When the flag is set, I only pick tabCurrent if tabctlMain.TabPages still contains it. The page is probably removed for tanks without that data, and selecting a missing page would fail. I select it from a Shown handler instead of before ShowDialog, because ShowDialog blocks, and setting SelectedTab before the handle exists may be overridden during load. A test should check that the flag opens on tabCurrent only when the page is present, and that the default opens on the usual first page.